The ColorPicker controls that WindowShades uses for its colour map and its opacity, hue/red, saturation/green and value/blue sliders are being reworked into a standalone, tested library with a small example program. In that library the map's colour spaces are named HSV and RGB, and the opacity slider mode is named Opacity. WindowShades still refers to the older member names, so it no longer builds against the library. The settings form should keep working exactly as before: the map follows the chosen colour space and the opacity slider behaves the same.

The form sets colorMap.Mode in two places, each with an HSV branch and an RGB branch. One sits in the start-up code that restores the saved colour space. The other sits in the handler that switches between the two spaces. In the HSV branch, hueRedColorTrackBar, saturationGreenColorTrackBar and valueBlueColorTrackBar are filled from the shade's hue, saturation and value, and the map is set to ColorMapMode.Hsv. In the RGB branch, the same sliders are filled from the colour's R, G and B, and the map is set to ColorMapMode.Rgb. The designer section sets opacityColorTrackBar.Mode to ColorSliderMode.Alpha. In the reworked library, ColorMap defaults to ColorMapMode.HSV, and ColorSliderMode has Opacity, Red, Hue and Saturation. The old member names no longer resolve, so all five references need the new names.

I could add Hsv, Rgb and Alpha back to the library as aliases. I won't. Duplicate enum members with the same value make the designer serialize whichever name it picks. They also leave the library's public surface with two names for one thing. Renaming the few call sites is cheaper and clearer. The designer-generated block is edited directly so that it matches what the designer would write now.

Renaming is not quite the whole job, because behaviour can shift under the new names. The library's tests set an Opacity track bar to 48 and expect a ValuePercent of 0.48. They also expect Red to top out at 255 and to drop the fraction from 200.7. Whatever values the form writes into opacityColorTrackBar, and how it reads them back, still need a look to make sure the scale agrees. The same goes for any other mode or member of the old controls that the form uses elsewhere. The main check is that the project compiles. Beyond that, a test should check that switching colour space sets colorMap.Mode to HSV or RGB, and that opacity survives a round trip through the slider.